The pass-method editor for custom thread conditions keeps its selected value only in managed memory. Choosing a pass method in the UI never reaches the native toolpath model, and the editor never shows what the native model holds. The editor should read its value from the native model it edits and write changes back to it, as the other enum editors are meant to.

Today AssignableEnumViewModel overrides Value with an auto-property, so it has its own hidden storage. EditableViewModelBase also has an m_Value field, and the override bypasses it. The value starts at the enum default and is never synced with the native IEditablePassMethod. NativeBackedViewModel3 probably already exposes RawNativeModel. So I'll add constructors that take an IToolpathLatheThreadCustomConditions.IEditablePassMethod pointer: a protected one on EditableViewModelBase and a public one on AssignableEnumViewModel. Value then becomes an unsafe get and set that casts RawNativeModel->Value, which is an int, to and from PassMethod. The public constructor also wires AssignValueCommand to a DelegateCommand that calls OnAssignValueCommand. I'm choosing this over repairing the base m_Value path, because a managed field would still go stale relative to native state.

The same fix is needed in sibling editors: overcut unit, step method, max insert depth, thread location, retract method and feed-rate unit. Each one currently overrides Value with its own storage. Callers that construct these view models must now pass the native pointer, and I still need to check those call sites. The base m_Value field probably goes unused after this change. A test should set Value through the view model and check that the native int changes. It should also set the native int and check that Value reflects it. Finally, it should confirm that the assign command updates the native model.